Opening or saving a board whose file name has capital letters (for example MyBoard or Save.emn) goes wrong today. The whole file name gets lower-cased, so the board is saved under a changed name, the prompts quote the wrong name, and a board with capitals may not pair with its library file. File names should keep their case. Only the extension should be treated case-insensitively.

FindLibraryFile, both the copy in frmCWChild and the one in frmCWMain, takes FileNameIn ByRef and replaces it with the folder plus the file name lower-cased. Because the string is ByRef, the caller gets back "save.emn" for "Save.emn". SaveECADFileForCWlite then writes to that lower-cased path, and the save prompt quotes it. On a case-sensitive file system, the matching library or board path built from the lowered name may also point at a file that does not exist. The only reason to lower anything is to match the extension. Ext is already compared lower-cased, and the extension is taken as the last four characters. So I will lower just those four characters, using Mid, and keep the stem as given. That also matches how the extension is read. The existing requirement still holds: the name needs at least four characters, or Mid throws.

The same edit goes in both copies, and their doc comments need to say that only the extension is lowered. For tests, I will open a board named with capitals, "MyBoard", and check that it pairs with its library and its parts have shapes. The save test should also use "Save", so the prompt must name "Save.emn" with its case intact.